The Locate command's enabled state does not follow CanLocate. If CanLocate changes while LocateActive stays the same, the command stays enabled or disabled wrongly, so users can't locate when they should, or can when they shouldn't. The availability should track both values, and updates should reach the UI safely.

Right now LocateCommand's canExecute watches only LocateActive and reads CanLocate inside the Select. That read happens only when LocateActive emits, so a later change to CanLocate is never seen until LocateActive flips again. CanLocate is read as a plain property there, not watched, so the command state goes stale. I'll watch both LocateActive and CanLocate with a single WhenAnyValue and combine them into !active && canLocate. Then a change to either one re-evaluates availability.

CanLocate is probably set from non-UI threads, maybe device or network callbacks; that still needs a look. Because canExecute drives bound button state, I'll add ObserveOn(RxApp.MainThreadScheduler) so the emissions land on the UI thread. StopLocateCommand already depends only on LocateActive and needs no change. A test should check that toggling CanLocate alone, with LocateActive false, enables and disables LocateCommand, and that it stays disabled while LocateActive is true no matter what CanLocate is. The test needs a scheduler that runs the main-thread work right away.